The test project repeats the same setup code in many test classes. Each one restores a fresh-start state by hand with the same four or five statements: the engine loop, the loopback connector, the root's loaded flag, the messenger flag and, in some classes, the guide-step counter. The battle and PvP tests each keep their own copy of the server's battle-begin reply. The battle tests also spell out the same end-of-level dialogue and result checks twice, once for a loss and once for a win. I want the fresh-start reset and the begin reply in one shared place and the end-of-level check written once, so fixtures can't drift apart.

Every test class that logs in starts by resetting process-wide state: `EngineLoop.Reset()`, `ApolloLoopback.Clear()`, `Root.m_hasByLoaded = false`, `Messenger._inited = false`. Most of them also zero the private static `Counter` on `GuideSystem.GuideStepInfo` through reflection. `Server.Connect` already does the first four itself, but the counter reset lives only in the callers. In `BattleTests` that is `EnterGuide`, just before `Connect`. `PvpTests` and the first `StartTests` test skip it. This is how one copy ends up slightly different from the others without anyone noticing.

I'll move the whole fresh-start sequence into one static on the shared `Server` helper, counter reset included, and have `Connect` call it. `MenuTests`, `ShopTests`, `TankRoleTests`, `StartTests` and `PvpTests` then call that one routine instead of their inline copies. Those that no longer touch reflection can drop `using System.Reflection`. `PvpTests` keeps it, because it still walks `CGameSafe`'s static fields. One edge case: every `Connect` and every direct call to the routine will now zero the guide counter, including `BattleTests` paths outside `EnterGuide` and the PvP and start tests that never reset it before. That should be harmless, since each test builds a fresh `GuideSystem` and the comment already says each test builds another. I'll still keep an eye on any test that depends on the counter carrying over.

There are two `Begin(int stage)` copies, one in `BattleTests` and one in `PvpTests`. They build the same BEGIN body with `iPassID` set to the stage. `BattleTests` builds it with `new CSSvrPkgBody()` plus `construct`, while `PvpTests` uses `Body(...)`. I'll keep the `Body(...)` form in the shared version, but I still need to confirm it constructs the body the same way. The real difference is the wait after the reply: the battle copy runs 3 frames and the PvP copy runs 78 frames, which is the 2.6 s for the player's tank and first batch. A shared version with a wait parameter would hide the meaning. So the shared `Begin` only sends the reply, and each call site runs its own frames. That is `EngineLoop.Run(3)` in both `BattleTests` call sites, and `EngineLoop.Run(78)` with its comment in the arena and fort entries. I also need to confirm the test classes reach `Server`'s statics unqualified, as they already do with `Reply` and `Sent`.

The loss and win tests in `BattleTests` share the same sequence. After `GameOver(win)` and 70 frames, the game is paused and the first speaker is on top. Three clicks bring up the last line. After 60 more frames there is still no result panel and nothing has been sent. One more click and 35 frames later, the panel exists and the END report's `chResult` matches. The only differences are the speaker, the last line, the panel name and the result code ("侦察兵", "撤退，重整旗鼓再来！", "BattleFail", 2 for a loss; "指挥官", "前方道路已经畅通。", "BattleWin", 1 for a win). I'll pull this into a private helper that takes those five values.

The loss test currently reuses a `talker` obtained earlier in the test, while the win test looks it up with `FindObjectOfType` after the 70 frames. The helper will look it up the way the win test does. That assumes a single `Talker` is alive at that point in the loss test too, which is probably true but worth checking.

None of this should change behaviour, so the existing tests are the check. Every battle, PvP, menu, shop, tank-role and start test should pass unchanged, with the same frame counts after each begin reply. The loss and win tests should still pin down the end-line order, the paused state, that nothing is sent before the last click, and the result code in the END report.